When the chit receipt window is opened from the menu, no member is selected, so there is nothing to receive against. The user should be able to pick an active chit member by chit number, name or phone, with the receipt dated today.

Right now the load routine of frmChitreceptform2 only sets up the single-month receipt mode. It then calls Loadvno, LoadData and LoadPaid using whatever ID and ChitNo the caller has set. Callers that pass a member work fine. Opened from the menu, though, both are zero, so the form loads empty and the user has no way to choose a member. The pawn receipt form has the same gap, and I am filling it there in the same way; the pawn payment form fills it differently, by having the user pick a customer and enter a new loan.

I will handle only the case where ID and ChitNo are both 0, so callers that pass a member behave as before. In that case I open frmSEARCHDIALOG tagged "CHITMEMBERS". This probably lists active members searchable by chit number, name or phone, but that needs checking. If the user confirms and SEARCHTXT.Tag is non-zero, I set ChitNo and fill LChitNo and LAccount from Chitmembers and Master_Account. LDate gets today's date. If the user cancels, the form stays empty, as it does today. A test should open the window from the menu, pick a member by chit number through the dialog, and check that the receipt posts against that member on today's date.